When a passage is processed for an access type that finds no device but does identify a person, as type 5 does, the passage record comes out with none of that person's data. The name and other person fields stay blank. Separately, when a vehicle is matched, the unit code recorded on the passage is the vehicle's own, while the block code comes from the apartment lookup. The two can therefore refer to different records. Passages should carry the identified person's data even without a device, and the unit and block should always describe the same apartment.

Right now the whole block that copies person and vehicle data onto pAcessoDTO sits behind a check that lPRT_DispositivoDTO is not null. A lookup that resolves a person but no device, which is what type 5 does, skips the block entirely. The passage keeps the empty defaults set just before it, such as Bloco and Observacao. Inside the block, the device fields NumeroApartamento, Responsavel, Observacao and Tipo are read with no null check of their own, because the outer guard covered that.

I'll widen the outer condition so the block also runs when lPRT_PessoaDTO is present. Each device field access then needs its own lPRT_DispositivoDTO null check, or type 5 would throw a null reference as soon as it enters. I don't want to restructure this into separate device and person blocks. The existing order matters: person data overwrites the device's Responsavel in NomePessoa, and the vehicle data writes NomePessoa afterwards. Keeping one block with per-field guards keeps that precedence exactly as it is.

On the vehicle side, the code looks up the apartment and sets the unit and block from it. It then unconditionally assigns pAcessoDTO.CodigoUnidade from lPRT_VeiculoDTO, which discards the apartment's unit but keeps its block. I'll make the vehicle's CodigoUnidade a fallback, used only when lPRT_ApartamentoDTO is null. That way unit and block come from the same record whenever the apartment exists. CodigoPessoa and the composed vehicle name stay as they are.

Tests should cover a few cases. Type 5 with a person and no device should fill the person's fields and not throw. With a device and no person, the output should match today's. A vehicle whose apartment lookup succeeds should get a unit matching the block. A vehicle whose apartment lookup returns null should fall back to the vehicle's CodigoUnidade. I should also check what the person branch needs from the device, in case it assumes a device exists.